When I list clients with a start date but no end date, the end date arrives as null or as the text "null". The filter then compares IdFecha against 'null 23:59' or ' 23:59', so the listing comes back wrong, probably empty. A start date alone should mean "from that day onward". Separately, these data classes should hand their connection string to the base class when built from one.

Today the date filter turns on only when strFechaIni is not "null". The upper bound is built by escaping strFechaFin ?? "" and appending " 23:59". A null end therefore gives ' 23:59' and the text "null" gives 'null 23:59'. Neither is a real date, so the BETWEEN is meaningless. I could skip the upper bound when no end date is given, but that means a second query shape. It is simpler to substitute a far-future end date, "9999-12-31", when strFechaFin is null or "null". The rest of the string building stays as it is. A test should pin down that a start date with a null end and with a "null" end both return rows on or after the start. It should also show that an explicit end date still bounds the range as before.

The Clientes(string strConnection) constructor only assigns this.strConnection and does not call base(strConnection), so the base class is built through a different constructor. Any setup the base does from the connection string is probably skipped. I chain it to base(strConnection) here. The same pattern shows up across the other DAL entities that take a connection string, so they all need the same fix.